The screen-level test suite has no coverage for the emblem (title) screen. Two behaviours need pinning down: choosing an emblem in the detail popup and confirming it should make it the user's active emblem on the server, after which the popup shows it as the current one and the confirm button can no longer be pressed. Leaving the emblem screen should tell the server which emblems the player has now seen, clearing their "new" markers. Both involve server round-trips and are easy to break without anyone noticing, so a scenario test is wanted.

The test class already drives whole screens through a fake server. It seeds master tables with the Master helper, advances frames with FrameStepper, and checks widgets through Ui.Get. None of the existing scenarios cover emblems. The emblem code itself is not being touched. What I'm adding is one scenario that exercises EmblemDetailView, EmblemSpriteStorage and EmblemScene together with GlobalData's emblem state.

For setup I give the m_emblem master two rows: a "Rookie" emblem with id 1 and a "Captain" emblem with id 2 whose description is "Ten wins". I load the owned list into GlobalData.Instance.EmblemList with emblem 2 carrying newFlag = 1, and make emblem 1 the current user emblem through UpdateUserEmblem. The detail view needs sprites before it can display anything, so I build an EmblemSpriteStorage, load its sprites and pass it to Init. Doing it this way keeps me off any scene navigation that would need extra stubbing. It means adding usings for the emblem domain, the WebAPI emblem responses, and the emblem and gadget view namespaces. I assume PopUpWindow lives in the gadget namespace, but I still need to check that.

The first half checks the set flow. I answer "emblem/set_user" with a response where emblemId is 2, call SetEmblem(2, ...), and open the popup with UpdatePopUp(true). The window text should be the master description, and the true button label should read "変更" because emblem 2 isn't the one in use. Invoking the button fires the request asynchronously, so I use RunUntil with a 600-frame cap and wait until GlobalData.Instance.UserEmblem.EmblemId becomes 2. That confirms the response really updates global state. I also check that exactly one request went out and that its JSON contains "setEmblemId":2, so the request field name is pinned too. After that the confirm window should be active. When I call SetEmblem again for emblem 2, the label should switch to "設定中" and the button should be non-interactable. This is the edge case where someone tries to set the emblem that's already in use.

The second half covers leaving the screen. I answer "emblem/new_look" with both emblems, neither of them flagged as new, and call OnSceneEnd on the EmblemScene. Then I wait until emblem 2's NewFlag is 0 and assert that exactly one new_look request was sent. That guards against the request being skipped, and also against it being sent more than once.

I'm leaving a few things out on purpose. I don't assert the new_look request body, because the exact set of emblem ids the scene reports is an implementation detail I'd rather not lock in here. I'm also relying on the Scene<EmblemScene>() helper being able to produce the scene instance without it having been pushed through navigation. That's an inference, and I'll check it when I run the test.